The chart object's background handling passes a long list of the brush's picture and dynamic-colour settings into a GIF-background helper. It also queues its layout wait on a bare Dispatcher. The chart should build its animated-GIF background from the background brush itself. The layout work should be queued on the chart's own dispatcher. This keeps the chart in step with the reworked brush and dispatcher APIs elsewhere, so it builds and behaves consistently.

Right now the chart calls CreateGifBackground with _chart plus SelectedBrush, PicturePath, IsDynamic, Expression and DynamicColors from Config.BackgroundColor, and a backgroundAnimator. The brush already owns all of that data, so the call should live on the brush. I'll convert Config.BackgroundColor with PropBrushToGPropBrush and call its CreateGifBackground with only the chart. UpdatePreview makes the same long call and needs the same one-line form, so both paths share one behaviour. Whether backgroundAnimator is still used anywhere needs a look.

In the runtime layout branch, Dispatcher.BeginInvoke(WaitForChartLayout) leans on an unqualified Dispatcher. Using _chart.Dispatcher ties the queued work to the thread that owns the chart, and the Thread.Sleep and return after it stay as they are. A test should check that an animated-GIF background still plays in runtime and in preview. It should also check that WaitForChartLayout runs on the chart's dispatcher after the load pass.